Clicking the send button twice while a save is still running (photos downloading and uploading) starts a second, overlapping send. Each click should start at most one send at a time, and the form should stay responsive while the send runs.

Right now DATA_SAVE is an async void method. BTN_SAVE_Click checks that the customer box or at least one staff item is ticked, then calls it fire-and-forget. The click handler returns at once while the photo work goes on. Nothing stops the user from clicking BTN_SAVE again, so a second save starts with the first still running. I make DATA_SAVE return a Task and make the click handler async, so it can await the save. Before the await I disable BTN_SAVE. I re-enable it in a finally block, so the button comes back even if the save throws. I prefer this to a bool "busy" flag because the disabled button also tells the user a send is in progress.

One edge case is the early returns from validation. They happen before the button is disabled, so they leave it enabled. It is worth checking whether anything else calls DATA_SAVE without awaiting it. A test should click twice quickly and confirm that only one send happens. It should also confirm the button is enabled again after a failed save.